When plugin views are gathered and sorted, views that implement IOrderedView and views that do not can end up interleaved in unpredictable ways. The order can even change between sorts. Ordered views should reliably come first, by their preferred position, and unordered views should follow them.

Right now the comparer passed to res.Sort only does real work when both views implement IOrderedView. In that case it subtracts PreferedPosition values. Any pair involving an unordered view returns 0, meaning "equal". That makes the relation non-transitive: an ordered view at position 5 ties with an unordered view, which ties with one at position 1, yet 5 ranks after 1. List.Sort is unstable and assumes a consistent comparer, so mixed lists come out in arbitrary order.

The fix is to make the comparer a consistent order. An ordered view compared with an unordered one gives -1, the reverse gives 1, and two unordered views give 0. That puts every ordered view before every unordered one. The comment above the sort needs rewording to match. Unordered views among themselves still tie, so their relative order is not guaranteed. The subtraction overflow caveat stays as it is. A test should mix both kinds and check that ordered views lead in position order, with the unordered ones after them.